The better-item check judges socketed items inconsistently. An empty socket is scored with the average gem from the settings, but an item that already holds a gem is scored with that gem. A strong gem can make a mediocre item look like an upgrade, and a weak gem can make a good item look worse than an empty one. By default, only having a socket should count, so items are compared fairly. There should also be a way to judge an item exactly as it is. When tuning, I also want a debug log line showing the raw scores behind each boost.

Today `CheckItemBoost` passes the candidate `i` and the worn `iItem` to `fightSimulator.checkItem` unchanged, along with the gem `g` built from `GetGemValueForBetterItemsCheck`. The simulator only puts that gem into empty sockets of the candidate and the worn item. A socket that already holds a gem keeps it. So the boost mixes the item's own worth with whatever gem happens to be in it, and two otherwise identical items can score very differently. The same holds for the second, shield-slot check.

I want a consistent rule by default: any socketed item is judged with `g` in its socket, whatever it holds now. I'll add a small helper that returns the item unchanged when it has no socket or when the caller asks for the item as it is. Otherwise it clones the item and calls `changeGem(g)` on the clone. Cloning matters because these are the real bag and equipment items, and the check must not swap a player's gem. I prefer this to changing `checkItem`, since the simulator's "fill empty sockets" behaviour is documented and other callers probably rely on it. Normalising in the evaluator keeps the policy where the item decision is made. A new optional `considerGem` flag, off by default, gives the old as-is view to callers that want it, such as a gem-aware comparison. Both simulator calls get the normalised items. The baseline `item1`/`item2` stays as it is.

For visibility I'll add `reportValues`. `checkItem` returns boost, then candidate, worn and baseline scores. I'll keep the whole array instead of indexing `[0]` immediately. When asked, I'll log the last three scores and the boost as a percentage at Debug under the equipment source. The boost still comes from `values[0]` with the same rounding and `Math.Min`, so the number returned does not change. The log line uses `Skip`/`Select`, so I need to confirm LINQ is available in this file. The `TorleLix.Common.IO` import looks unused afterwards, and I'll drop it if the build agrees.

For edge cases, both flags default to false, so existing callers still compile. Their results for socketed items do change, which is the point, so I should check which callers rely on the old as-is scoring and pass `considerGem: true` there. The helper reads `item.HasSocket` on `iItem` too. I need to check whether `iItem` can be null when the slot is empty, because the simulator accepts null items. The `FightSimException` path still returns -999.99 before any logging of partial results.

Tests should pin down several things. Two copies of a socketed item with different gems give the same boost by default and different boosts with `considerGem`. An item with an empty socket scores the same as one holding a gem by default. The passed items keep their original gem after the call. The shield-slot recheck uses the normalised items too. With `reportValues` exactly one debug line is written per main check, and without it none.